When a pooled ROFishThrowEvent, or any of the other pooled SWIG wrappers, is reused, only the derived class's native pointer is updated. The base class still points at the earlier native object. Calls made through base-class members then reach stale memory. Reused instances should refer consistently to the new native object.

GetFromPool in ROFishThrowEvent dequeues an instance and assigns the new swigCPtr and swigCMemOwn. It never touches the base ROEvent's pointer. The doc comment says so directly: only the base class's pointer that was set at construction remains. So a second use of a pooled event leaves ROEvent pointing at whatever native object the instance first wrapped. Any inherited method or property then reads or writes the wrong object, and maybe a freed one. The fix is to upcast the new handle with rogamelibsPINVOKE.ROFishThrowEvent_SWIGUpcast and pass it to SetBaseHandle. This is the same upcast a constructor performs, so it should give the same base address. I use SetBaseHandle rather than writing the base's private field from the derived class. I also update the doc comment.

The same gap exists in every pooled wrapper, including the RONetEvent subclasses, the AI nodes and the StateData types, so each needs the same line. SetBaseHandle probably has to exist on each base class in the chain; that still needs a look. A test should take an instance from the pool twice with different native objects. It should then check that a base-class accessor reflects the second object.